The event script language has key, mouse and axis events but nothing for touch input. Tests of Mobile's touch look have to call Host.SetTouches directly between script steps, which makes them harder to read. Touch should be scriptable like the other inputs: hold a finger at a screen position with a movement delta, and lift it again. Separately, the ammo test should also check that firing produces sparks.

The Android touch-look test in PlayingTests currently builds Touch structs by hand and calls Host.SetTouches between Do calls. That mixes two styles, and the script runner cannot express touch at all. I'm adding a "touch" event to Program. With a position and a delta it parses both as Vector2 through the existing Convert helper, the same way other vector arguments are parsed. It sets phase to TouchPhase.Moved, because Mobile probably looks at the touch phase and a default-phase touch may not count as a drag. With no arguments it lifts the finger by calling Host.SetTouches(). The header comment documents the event, including that touch look only works on the right half of the screen under Player Runtime Android.

With that in place, the test becomes plain Do lines. It should still show three things: a drag on the right at x=1000 turns the yaw into the 40–50 range; the yaw stays frozen while the GameMode menu is open; and a touch on the left at x=300 during the switch back to Game does not rotate the player. The test must lift the finger at the end so the touch does not leak into later steps. In the ammo test I also fire along a fixed rotation and assert that a Sparks(Clone) object appears, which pins down the hit effect.